The forms that display and program instruments no longer compile against the current communication library: some members of its trend, probe-status and result-code enumerations have been renamed, and the old names are gone. The adjust form's probe trend suffixes, the group-adjust probe readout, and the success checks after address changes, device locks, writes and language uploads all need to use the library's current names. The screens, messages, logged user events and decisions should behave exactly as before. Only the references to the renamed members should change.

In frmAdjust, each of the seven probe blocks, at indices 0 through 6, builds a trend suffix for Value1 and another for Value2. Four independent If statements compare the probe's Trend against Command.eTrend members. The no-trend case sets two spaces for Value1 and three spaces for Value2. TREND_DOWN gives " +", TREND_UP gives " -", and TREND_STABLE gives " =". Every no-trend comparison still uses the name TREND_NONE. That name no longer exists in eTrend, which now calls the member NO_TREND. The form therefore fails to compile even though nothing in its logic is wrong.

The same rename reaches other forms. uctrlGroupAdjust checks Value1Status and Value2Status against eProbeStatus.NORMAL, and that member is now VALID. frmHygroStat, frmsys and frmFlex compare results against Command.eCode.OK, and frmHygroStat also compares against Protocol.eCODE.OK. Both are now SUCCESS. I am updating those call sites together with frmAdjust, because a partial rename still leaves the build broken. I also need to search the rest of the project for any remaining TREND_NONE, NORMAL or OK references on these enums.

One option is to put the old names back as aliases in the enums, for example TREND_NONE equal to NO_TREND. That would keep callers untouched, but it leaves two names for one value, and new code could pick either. The enumerations probably belong to a shared library, so adding aliases there is a larger decision than this fix. I considered folding the four Ifs into a Select Case while I am in these blocks. I am not doing that: this work is a rename, and the separate Ifs carry a comment explaining why they are independent. Keeping the structure identical makes the change easy to verify.

The main risk is that a member renamed in a different release also changed numeric value. If NO_TREND does not have the same underlying value TREND_NONE had, a reading could silently fall into a different suffix. The same applies to VALID versus NORMAL and to SUCCESS versus OK. I need to check the enum definitions to confirm that only the names moved. Assuming they did, every displayed string stays the same, including the two-space versus three-space padding difference between Value1 and Value2. Any probe whose Trend matches none of the four members keeps whatever Temp1 held before. tmp2 is reset to "" before the Value2 checks, so it stays empty in that case.

Several comments still mention the old names. frmAdjust talks about TREND_NONE, and the frmHygroStat and frmFlex comments say "only OK" and "only on OK". They will not break the build, but they will mislead readers, so I want to update them to the new names while I am here. The address-change flow in frmHygroStat and frmsys needs no other changes: detecting an instrument at the target address still stops reprogramming, and the user event is still logged before the stored address is overwritten.

A test should pin the suffix mapping for each probe index 0 to 6. For each index it should set every trend member on Value1 and Value2 and assert the exact strings, including the padding width. For the group-adjust control it should check that a VALID Value1 status shows a humidity value for probe types that carry one, and that any other Value1 status shows "---". For the command paths, a SUCCESS result should take the success branch and any other code should not.